After a program update, logging in fails and the local database ends up replaced by a stale copy whenever a "_kopia.sdf" file from an earlier conversion is still lying next to it. The login should convert the current database and keep it. A login test should cover this restart-after-update case so it does not come back.

The conversion code copies the live database to "_kopia.sdf" with File.Copy and no overwrite. If an earlier run left that file behind, the copy throws. The catch block then deletes the live database and moves the stale copy into its place, so the user loses current data and the login reports an error. The fix in that code is to overwrite the backup, and to restore it only when it exists. The null kontrahentId/idNaleznosci casts in the same file should also skip their lookup rather than throw. Those fixes belong in the other file. Here, in the login test, I need to reproduce the scenario end to end.

After the existing successful login, I copy LocalDatabase.DataBase.Path to the "_kopia.sdf" name with overwrite. Then I set UserInfo.WersjaProgramu to an older "1.6.0" and save it so the next start triggers conversion, and call DataProvider.Start again. The conversion probably shows a TransparentMessageBox that waits for a result. So a Timer polls its private dialogResultNotSet through Ekran.Pole and sets DialogResult.OK. The test should pin down that Loguj returns 0 and that WersjaProgramu ends up equal to Globals.WersjaKlienta, meaning the converted database was kept. System.IO and the localDB namespace need importing.